When building border points for sub-triangles in CutTriangleContainer throws, the scaled epsilon pushed for "CreateSubTriangles" is never popped. It then stays in effect for all later geometry work. The epsilon stack should be restored even when that step fails, so one failure doesn't corrupt later tolerance-dependent results.

Right now CreateSubTriangles calls Global.PushEpsilon with 1E-10 * toleranceMulti, fully evaluates CreateBorderPointsEnumerable with ToList, and then calls Global.PopEpsilon. If the enumeration throws, the pop never runs and the scaled epsilon leaks. A caller that catches the exception and continues then runs with a looser tolerance, and the push/pop pairing stays unbalanced for everything afterward. The fix is to wrap the materialization in try/finally. I declare borderPoints as a List<Point> before the try so it is still in scope for the Zip that builds borderEdges.

The existing comment about laziness still applies. ToList must run inside the try, before the finally pops, otherwise the enumeration would happen under the wrong epsilon. I'm keeping the ordering, not moving the pop. A test should force CreateBorderPointsEnumerable to throw and assert that the global epsilon afterward equals its value from before the call.